When a supervisor supervises more than one value of the same attribute (for example both 'MAN' and 'TAR'), the supervisor shows up again in the supervised-employees list for every value. The supervisor should appear exactly once, first, followed by the employees for each value.

This block builds AV15SDTFuncSupervisadosItem for the supervisor AV10FunId, fills in its name via pgetfunapenom, and appends it to AV14SDTFuncSupervisados. It then opens cursor P00734 with AV11FunAId and AV12FunAValor to add the employees for that value. This code probably runs once per supervised value, so a supervisor with two Supervi1 rows for the same attribute gets appended twice. I could move the supervisor entry out of the enclosing loop or compare FunIds. The smaller fix is to append it only while AV14SDTFuncSupervisados.Count is zero. The supervisor is always the first entry, so that check means exactly "not added yet". The employees for each value are still collected as before.

The test data needs a second Supervi1 row (1, 2, 'TAR'). The assertion should then walk the whole collection by its Count and expect the supervisor once, followed by the MAN employees and then the TAR employee. The extra row probably makes the supervisaturno check with "TAR" return "S". That negative case should use a value nobody supervises, such as "NOC".